The talisman slots test only checks the worn Seal of Dawn's tip for its name and slot line. It never checks the strength line. That leaves the level-3 strength text, which comes from the ItemTip_Common_Strength text, unguarded. A broken or shadowed key there would show a wrong attribute line and go unnoticed.

Today TalismanSlotsShowTheWornSealAndTheLockedSlotRefuses clicks the worn seal. It waits for the WinTalismanTip window and asserts m_NameLabel and m_PosLabel ("Slot: Attack", from q_global 7016). Then it closes the tip. Nothing looks at m_AttrLabel, so a tip that drops or mis-formats the seal's strength goes unchecked. The strength line's format depends on the single text of ItemTip_Common_Strength. A second text under the same key would hide the first, since the loader keeps the last one. A general duplicate-key scan over Localization.txt is one way to catch that. Checking the rendered label in the UI test covers the path a player actually sees, so I pin it here instead.

I'll assert the full colored string "Attack [1eff00]+50[-][1eff00](+60)[-]" on m_AttrLabel. That pins the base and the level-3 bonus, with their color tags, in one text. I'll also extend the test's comment to name the level-3 strength line and its text key. The locked slot's 70013 check stays as it is.